The PC/SC wrapper uses names that say the opposite of, or less than, what the code does. `Pcsc.Connect` takes a `direct` flag that actually asks for an exclusive share. In PC/SC, "direct" is a different share mode, so callers reading `direct: true` get the wrong idea. Inside APDU building and `Send`, local names such as `withData`, `data1` and `data2` hide what the values are for. I want these names to match their behaviour so the reader code can be maintained without misreading it. Card behaviour must not change at all.

Today `Connect(string reader, bool direct = false)` picks `ScardShareExclusive` when the flag is true and `ScardShareShared` otherwise. PC/SC has its own "direct" share mode, which is used to talk to the reader without a card. Calling this flag `direct` therefore suggests something the code never does. The signing path in the smart-card backend has a comment, "A direct connection is tried first, then a shared one", which repeats the mistake. I'll rename the parameter after what it selects: exclusive. I'll keep the default false and the bool type. An enum for the share mode is another option, but a third value would never be used here. A bool with an honest name keeps every call site short.

The APDU builder has the same kind of problem. `withData` is true only under T=0, when there is a non-empty body and an Le. Its only job is to stop the Le byte from being appended, so it should be named for that: omitting Le. In `Send`, `data1` is the answer with its two-byte status word removed, and `data2` is that answer joined to the GET RESPONSE continuation. I'll call them the payload and the combined buffer. The recursive 61xx chaining, the final status word taken from the last part, and the T=0 empty 90 00 follow-up that falls back to the original answer all stay exactly as they are.

Every caller passes the flag as a named argument, `direct: false` or `direct: true`. Renaming the parameter breaks each of those at compile time, which is what I want, because the compiler finds every site for me. That covers the enumeration, lookup and signing paths in the smart-card backend and the CEI contact session calls. I'll also fix the signing-path comment. While I'm in those files, I'll probably tidy nearby unclear names in the same way, such as the bare PIN reference bytes and the CEI MSE locals. That is only naming, with no new behaviour.

Since nothing is meant to change, a test should fix the current behaviour so the renames can be checked against it. Under T=0 with a body and an Le, the built APDU has no trailing Le. Under T=1 it ends with Le. A 61xx answer followed by GET RESPONSE returns the two payloads joined in order, with the last status word. A true flag on `Connect` still requests the exclusive share.